Several local names in the formula tools in TaldaLor.AddIn.Tools are vague or misleading, and the file carries casts that do nothing. In the cell-collection helper, the one-cell flag is named doCells, even though it is true only when the selection has exactly one cell. The HasFormula probe is held in g. The copied area is called r1. There are also casts such as casting a string to string. The code should be tidied so that names say what they mean and the useless casts go, with behaviour left exactly as it is. Clearer code makes later fixes less error-prone.

In the selection helper, a bool named doCells is set from sel.Cells.CountLarge == 1. The code then branches on it to check the one cell directly, because SpecialCells on a one-cell selection searches the whole used range. The name suggests "process cells", but it really means "the selection is a single cell". I rename it singleCell. Inside that branch, the raw HasFormula result sits in g, so I rename it hasFormula. In the error-guard callback, cellF is already a string, so casting it to string again before ToUpperInvariant adds nothing. In the copy routine, the first area is called r1, which reads like a row index, so I rename it area.

For the constants check I drop the extra (dynamic) cast around cell.Value2. Because cell is dynamic, cell.Value2 is already dynamic, and the "is double" test binds the same way at runtime with or without the cast. The HasFormula check and its "is bool" guard stay as they are. I keep the probe as a dynamic variable and not a direct (bool) cast, because the guard exists to handle a non-bool result without throwing. HasFormula can return null for a multi-cell range, but this probe reads a single cell, so the guard is not needed here; I keep it anyway. The try/catch wrappers stay too, because a COM failure on one cell should still skip that cell quietly.

Edge cases are unchanged. If CountLarge throws, singleCell stays false and the multi-cell path runs, as before. The 100,000-cell limit still uses the long product of rows and cols, and only the first area is copied. None of these names is public, so no callers are affected. Related files are getting the same kind of cleanup, such as renaming one-letter helpers and removing unused using directives. Those go alongside, but nothing in this file depends on them.

Since the behaviour must not move, tests should pin down the existing results. A single formula cell is collected as a formula. A single numeric constant is collected only when constantsToo is set. A single text cell is skipped. An IFERROR or IFNA formula is not wrapped again. Copying a multi-area selection takes only the first area and refuses more than 100,000 cells.